When the lot service returns JSON that deserializes to null, the lot-listing notification crashes instead of answering. It should treat that case as having no lots and return an empty listing, so a bad or empty service reply doesn't break the whole request.

Right now the code deserializes the result of vaccinazioni.GetLottiAll() into a List<LottiVaccino> and keeps whatever comes back. If the JSON is the literal null or otherwise yields null, the guard "list != null && !string.IsNullOrEmpty(lotFilter.MinsanCode)" skips the filter. The later foreach still walks the list, though, and throws on the null reference. So the null check guards only half of the method.

I'd rather normalise at the source by coalescing the deserialization result to a new empty List<LottiVaccino>. Adding another null check around the loop would also work, but it would scatter the same condition. With coalescing, every later use of list can rely on it being non-null. The existing list != null in the filter condition becomes redundant but harmless, so I'll leave it. I'll update the comment to say that a null result now means an empty list, with no lots listed. A test should feed a null JSON payload, both with and without a MinsanCode. It should check that no exception is thrown and that the output contains no lot entries.